The limit updation log shows each update's time on a 12-hour clock with no AM/PM marker, so 03:20 in the afternoon reads the same as 03:20 at night. Updation times should show in 24-hour form so every entry is unambiguous.

Today frmLimitUpdationLog fills the UpdatationTime column by converting the stored value with N2D and formatting it as "dd-MMM-yyyy hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt", so an afternoon update at 15:20:34 shows as 03:20:34. Nothing tells it apart from a morning entry. The fix is to use "HH" in the format string. Adding "tt" would also work, but it makes the text longer and depends on the culture, and a log reads more cleanly on a 24-hour clock. The date part stays the same.

frmLimitHistory has the same fault in its ReqDateTime and AppDateTime columns, which use the "dd-MMM-yy hh:mm:ss" pattern, so I'll fix both there too. The TimeDiff column has no custom format string on its N2D call, so it needs a separate look. The test for this log currently compares only the first 11 characters. It should compare the full string against a fixture time after noon, e.g. " 15:20:34", so the 24-hour hour is pinned down. The history form needs similar assertions for its two columns.